Re-importing the same employee CSV list treats every row as a brand-new case. Each import gives every row a fresh ID, so an employee imported earlier is never matched to the case file already stored for them. A second import of the same list should recognise each employee again. Identical personnel numbers at two different employers must still be kept apart.

After reading all columns, ZeileToFall sets `_f.CSVID = Guid.NewGuid().ToString()` and ignores everything in the file. That is why a second import can never link to the stored case. The obvious stable key in the row is the personnel number in `Kunde.Zusatzangaben.Berufsangaben.Personalnummer`. Used alone it would merge two employers' staff who share a number. So I compose the ID from `Arbeitgeberangaben.Firmenname`, `FirmennameKurz` and the personnel number, separated by slashes. Including both name fields covers files that fill only one of them.

A row with no personnel number, or only whitespace in it, has nothing stable to key on. Such rows keep getting a fresh Guid, which is the current behaviour. The ID-not-empty check after `_Faelle.Add` still holds either way, and I only reword its comment from "new Guid" to "an ID". The test should import a small CSV twice, with two employers sharing personnel number 17. It should assert that each row's CSVID is the same across both imports and that the two rows differ from each other. Whether the lookup of stored case files already matches on CSVID probably still needs a look.